Several flow and checklist items in the E-Jet aircraft profile act on the wrong thing. Turning seatbelt and no-smoking signs off writes the on value. One yaw damper action writes 0, which does not engage it. Only the first throttle is set to idle before the ATDC pause. The TA/RA transponder check passes at Altitude. The aft door items use the left handle when they should use the right one. Wing light requests from the crew do nothing on this aircraft. Each item should set, and check, the control its wording names, so flows leave the cockpit in the state they promise.

The items in this profile follow one pattern. A flowChk of 1 is the action pass and writes an Lvar or sends a control. A flowChk of 2 is the check pass and sets `_isCheckListItemSet` when a read matches. Several of these bodies were copied from a neighbouring case and never adapted. The seatbelt and no-smoking "Select off" branches still write 1 to `FSS_EXX_OVHD_PSGR_FSTN_BELT_SWITCH` and `FSS_EXX_OVHD_PSGR_NOSMK_SWITCH`. Those branches need to write 0. The yaw damper branch writes 0 to `FSS_EXX_FGC_BTN_YD` in its action pass. Going by its surroundings, this is probably the engage item, so it should write 1.

The throttle idle block is the clearest case. Its comment says both throttle axes must be set first, but it sends control 65967 twice. The line labelled "Axis Set Second" only repeats the first one, and the other lever stays where the magnetic ATDC left it. I am changing the second send to 65972, which I take to be the second throttle's axis control. I still want to confirm that number against the FSUIPC control list. The two-second delay after the pair stays as it is.

The transponder check compares `transponderState` with 2. The comment right above it lists 2 as Altitude and 3 as TARA, so an item that asks for TA/RA passes while the panel shows Altitude. Changing the comparison to 3 makes it match its own comment. Other transponder cases probably use the same read, so I will check that none of them makes the same mistake.

The aft door cases read `FSS_EXX_DOOR_AFT_L_HANDLE` and also write it. The item they belong to is probably the aft right or service door. As written, it opens and checks the passenger door and never touches the one it names. Both the closed branch (read == 0, write 0) and the open branch (read > 0, write 1) move to `FSS_EXX_DOOR_AFT_R_HANDLE`. If there is also an aft-left door item in this file, it keeps the L handle. I need to make sure I only edit the cases whose labels point to the right side.

For wing lights, the simplest fix the code offers is a case label. `INSPECTION_LIGHTS` already uses the logo light pattern: exact 0 and 1 checks, and SET decided by time of day. On this aircraft the crew's wing light request reaches that same switch. Stacking `case "WING_LIGHTS":` on top keeps one body to maintain and avoids a second copy that could drift. I will update the comment so the alias is clear. These sit in the same switch on the item name, and SET behaves the same for both because they share the body.

Other files carry similar copy mistakes: INI anti-ice engine 2, the CRJ spoiler and radar writes, MED heat levels, and INIA330 seatbelt polarity. Those are separate edits. Here I only need this profile to be correct. For tests, I would pin down several things. Each "off" action should write 0 to the seatbelt and no-smoke Lvars. The yaw damper action should write 1. The throttle block should send two different axis controls. The TA/RA check should pass only at 3 and fail at 2. Both aft door branches should touch only the right handle. A `WING_LIGHTS` item should give the same checks and writes as `INSPECTION_LIGHTS` for 0, 1 and SET.